When a batch app download fails, the error alert saying the app cannot be downloaded is shown from the download's continuation, which runs off the UI thread. Showing UI from a background thread can crash or misbehave. The failure alert should appear reliably on the UI thread.

Right now the ContinueWith on TryBatchDownloadAsync already wraps dialogInfo.Dialog.Dismiss() in RunOnUiThread. The later check on task.Result, though, builds an AlertDialogFragment and calls fragment.Show(FragmentManager, "Error") directly on whatever thread the continuation runs on. Fragment transactions belong on the main thread, so that call is the problem. I'll keep building the fragment where it is and only marshal the Show call through this.RunOnUiThread. I'll also update the comment so it covers showing the error as well as dismissing the dialog.

I could fold everything into one RunOnUiThread block, the way the sibling activity is being reworked. But the smallest fix leaves the structure and the cancellation token handling alone. The queued posts should run in order, with dismiss before show, though it's worth confirming. A test should force a false result and check that the alert appears without a thread exception.